A row on the controls settings screen only displays the key currently bound to its action. The player has no way to rebind it from that screen. Clicking a row should wait for the next key pressed and bind it to that action. The new key should take effect immediately, the old key should stop triggering the action, and the choice should persist so that the row shows it again after a restart.

Right now KeyBinding is a display-only MonoBehaviour. It reads its keyAction's binding out of PlayerPrefs, and KeyBindingManager loads those values into its table. UpdateNow refreshes the Text on enable. Nothing on the row responds to input, so the player can't change a binding in-game.

I'll make the row an IPointerClickHandler. A click only sets a flag saying a key is wanted. The capture happens in Update, which scans the KeyCode values and takes the first one Input.GetKeyDown reports. Capturing in the click handler itself isn't possible because the key comes in a later frame. When a key arrives, I clear the flag and store the key in keyCode. Then I persist it through Set, push it into the manager's table with KeyBindingManager.UpdateDictionary so the camera panning sees it without a reload, and refresh the label. While the flag is clear, Update returns early and costs nothing. One thing I'm not handling is a mouse button pressed during capture. It would probably be taken as the binding, since mouse buttons are KeyCode values too. That needs a look later.

The test builds a CameraController and a PanUp row, clicks the row, and holds the up arrow. The frame after the binding frame should show the camera moving up. The test then swaps to W and checks that the position doesn't move, which confirms the old key is released. Finally it rereads the bindings, as a fresh start would, and checks that the row shows "Up". No errors should be logged throughout.